The tests for saving uploads only cover fields that carry a single file. Nothing checks what happens when several files arrive under the same field name. A plain save should leave such collections alone, and the recursive save should write each of their files under its own name. Without a test for both, a regression in either could go unnoticed.

The existing test builds an upload with a text field, two named file parts and one part with an empty filename. It then calls Save and checks that only two files land in the new folder. Repeated field names never appear in it. So the test does not fix what Save does with a collection, or whether SaveRecursive writes every member of one. I am extending this test rather than writing a new one, because both calls then run against the same upload in the same folder, and the contrast is direct. After Save, the count must still be 2 even with the "p" parts present, which shows that Save skips collections. After SaveRecursive, "p2.txt" must hold "2" and the count must be 4. That rules out a collection collapsing to a single file, and it keeps the empty-filename part unwritten. I rename the test so its name covers both calls.

In the related truncation test I also want to check that SaveAs respects a lowered MaxBytes and writes only the first bytes. That test needs System.IO.